The DX spotting area of the main form does nothing yet. Spot lines passed on by other stations on the network are dropped, the spot list stays empty, hovering over a needed section says nothing about spots, clicking a section does not tune anywhere, and the button for a separate large spot window opens nothing. Operators want incoming cluster spots listed newest first with their worked or needed status, and needed sections that have a station spotted marked on the board. Hovering or clicking a section should show or tune to its last spot. Once a contact is logged, it should be spotted and the rig moved to the next spot on the band when those options are on.

The four handlers in the DX spotting region, DXDataFromServer, DisplaySpotOnMouseHover, TuneToLastSpotAfterLblSectionClick and ShowSeparateDXForm, all have empty bodies. The rest of the form already calls them, so every spot line, hover and section click reaches a dead end. DXDataFromServer is also the only way network spot lines get into the form, and it runs on the network's thread. That means I cannot touch lvDXSpot or the section labels from it directly. I will hand the line to the UI thread with BeginInvoke, and skip that when the form is disposed or has no handle yet, because BeginInvoke would throw in those cases.

On the UI thread, ListSpotLine runs the line through DXSpot.Parse. That returns null for anything that is not a "DX de" line, such as announcements and login chatter, so those lines are ignored quietly. A parsed spot goes into DXFiltering and the list is rebuilt. I am rebuilding the whole ListView rather than inserting one row, because each row's status can change without any new spot arriving: logging a station turns its spots into "Worked". A full refresh keeps that status correct. I lock DXFiltering.Spots while iterating, since other threads probably add to it. Each item carries its DXSpot in Tag so later code can find the spot from the row, and worked rows are greyed out.

After the list, the section labels are recoloured. A section already shown in MultiplierColorWorked keeps that colour. Any other section gets MultiplierColorNeededSpot if LastSpotForSection finds a spot for it, and MultiplierColorRemaining if not. I must not overwrite the worked colour, or the board would lose what has actually been logged.

For the hover and click handlers I reuse LastSpotForSection. Hover appends the spot's call, frequency, time, spotter and comment to lblPossibleDuplicates, adding to what is already there rather than replacing it. Click tunes to the spot and puts the section into txtEntrySection. For tuning, I will not rewrite the logic that fills call, band, mode and frequency and tunes the rig. Instead, TuneToSpot selects the matching row by reference through Tag and calls the existing lvDXSpot_Click, so the list click and every other path behave the same. The large spot window gets TuneToSpot as its callback for the same reason.

AfterEntrySpotAndJump handles the work after a contact is stored. PostEnterProcessing probably reaches it through DXSpottingAfterEntry; I still need to check that wiring. It calls SpotLast only when SpotStationsOnEntry is on and the telnet worker is connected. It then refreshes the list so the new contact shows as worked. If jumping is enabled, it asks NextSpot for the spot after the last QSO's frequency on the current band. Edge cases to handle: an empty QSOlist must return early, and ToMHz gives 0 for an unparseable frequency, so NextSpot has to accept 0. The settings list also needs the telnet and JumpToNextDXSpotOnEntry keys so they persist.

Tests should cover the following. Parse returns null for non-spot lines and reads kHz into MHz. ListSpotLine leaves the list unchanged for junk lines. A worked call is listed grey. A section already in the worked colour is not recoloured by a spot. The jump step does nothing when there are no QSOs or no next spot on the band. TuneToSpot selects exactly the spot passed in.